Several methods in the data repository that build chromatograms wrap the start and end scan-number lookups in explicit (uint) casts that do nothing. The same kind of needless cast appears in other parts of the codebase. These casts clutter the code, draw redundant-cast warnings, and make readers wonder whether a narrowing or sign change is intended when none is. The goal is to drop the casts that don't change anything so the code states its types plainly. The values computed and the chromatograms produced must stay exactly as they are now.

In each of the four chromatogram-building methods here, startIndex and endIndex come from a ternary. If there are any indices, it uses the ScanNumber of the first or last spectrum header from _spectrumHeaderListStream; otherwise it uses 0. The whole ternary is then cast to uint. ScanNumber is probably already a uint. If so, the literal 0 in the other branch converts implicitly to uint as a constant. The ternary is then typed uint on its own, and the cast is pure noise. The values passed on to the ChromatogramMIVILIA constructors are identical either way.

The main risk in removing the cast is the type inferred by var. If ScanNumber were an int or a wider type, removing the cast would quietly change startIndex and endIndex to that type. I don't have to guess about this. The constructors take these values alongside other uint-looking arguments, and C# won't implicitly narrow an int or long to a uint parameter. So if ScanNumber is not uint, the build will fail and tell me, rather than behaviour shifting silently. I'll still check the ScanNumber declaration so I'm confident before removing all eight casts.

I could instead declare the locals explicitly as uint, or write 0u to make the literal's type obvious. Both are reasonable, but the point of this sweep is to stop saying the same thing twice. The expression already reads clearly as a scan number defaulting to zero, so simply dropping the cast keeps each method unchanged apart from that. The empty-indices edge case still yields 0 for both bounds, and the one-element case still gives the same scan number for start and end.

The same cleanup runs through other files, and each of those needs the same check that the expression type doesn't change. Examples are the (long) casts around StartTimeMsec and EndTimeMsec in the segment lookup, the (float) casts on the m/z bounds, and the negated-intensity ternary in the merge point constructor. That last one looks fine because negating a uint already produces a long, which widens the other branch too. Beyond a clean build, a test should pin down that these chromatogram methods still report the first and last ScanNumber as start and end when indices exist, and 0 and 0 when they don't.